Reading sales options goes through a debug sub-command today, but the device reports sales options under their own NETv1 command, and that is the command the receive side handles. Writing a sales option takes only a number, yet the option should be sent as text. Both calls need to match the device protocol so that sales options can be read and written.

Right now SendCmd_ReadSalesOptions wraps the index in a debug packet with DEBUG_SALES_OPT_RD. The receive handler in AdvProc, though, updates SalesOptions when an ACK arrives for NETv1Msg.Cmd.SALES_OPT. So the read should go out as a plain SendNetV1 on SALES_OPT with the index as the only payload byte. That keeps the request on the same command as the reply the handler expects. I'm not changing the response handler to also accept the debug sub-command, because that would leave the protocol split across two paths.

The write keeps DEBUG_SALES_OPT_WR but takes a string option and builds its payload with TextPayload(option, index). I still need to check how TextPayload handles strings that are too long and null strings. Every caller of SendCmd_WriteSelesOption passes an int today, so each one has to be updated. A test should pin down that the read uses the SALES_OPT command with the index byte, and that the write payload holds the index followed by the encoded text.